Several design-time editors and the customization dialog wrap list box items in a helper type that pairs an object with the text shown for it. That type is called `ON`. Every place that adds an item or casts `SelectedItem` back to read the object has to use this name, and it says nothing about what the type is. Anyone reading the command collection editor, the category, context-menu and control pickers, or the shortcut dialog has to look the type up first. Please give it a descriptive name everywhere it is used. Behaviour must not change.

In this collection editor, `RefreshList` fills `itemsListBox` with one `ON` per entry in `items`. Each one carries the item and the text from `GetItemText`. Every later step casts `SelectedItem`, or an entry of `Items`, back to `ON` and reads `.Object`. That covers the can-delete and can-edit checks for `UICommand`, `UICommandBar` and `UIContextMenu`, removing the selected item, feeding `propertyGrid.SelectedObject`, and the mouse handler that resolves the `UICommand` under the pointer before building a `Janush`. The same pattern runs through the other editors and the customization dialog.

Nothing here is broken. The problem is the name. `ON` appears in every cast, and its meaning is unclear. A reader meets `(UICommand)((ON)itemsListBox.SelectedItem).Object` and cannot tell what the middle type is without looking it up. Since it is only an object paired with display text, I'll call it `NamedObject`.

One alternative is to drop the wrapper and use `DisplayMember`/`ValueMember`, or a generic pair type. I'm not doing that. Some lists depend on a wrapped null: the "no control" entry, the first category entry, and the "none" category. The context-menu command picker wraps plain strings as the object. This editor switches to `DrawMode.OwnerDrawFixed` and probably draws from the wrapper's text. Changing the item shape could quietly change what is displayed and what comes back out. A type alias that keeps `ON` at the call sites would leave the unclear name everywhere it is read. A straight rename keeps the same constructor shape, `(object, text)`, and the same `Object` property. Every call site changes only in the type name.

The edge cases stay as they are, because nothing but the name changes. Null objects still come back as null. The string-keyed picker still returns the key string. The status bar control picker still casts `SelectedItem` with no null check. The context-menu command picker also still reads `SelectedItem` with no null check, relying on `SetEditorProps` always selecting an item. I'm not touching those paths in this rename, and I won't claim they are fine. The casts in this file keep their current guards: the remove path checks `SelectedItem != null`, and the mouse handler checks `index != -1`.

The type's definition gets the new name, and so does every reference to it. In this file that means `RefreshList`, the two permission properties, removal, property grid selection and the mouse handler. Elsewhere it covers the customization dialog's category and command lists and its shortcut handling, the context-menu picker, the category editor, the command-key editor and the status bar control editor. Further files are involved too. The compiler will catch any `ON` I miss. I should still search for the name in comments, in any reflection by type name, and in designer-serialized strings, to make sure nothing persists it. Since these are transient list box items, that is probably not an issue.

A test should fill one of these list boxes and check two things. Each entry's display text must match what `GetItemText` or the command text produced. Selecting an entry must give back the exact wrapped object through `.Object`, including null for the placeholder entries. For this editor, I'd also check that the can-delete and can-edit results still follow the selected command's `CanBeDeleted` and `CanBeEdited`. After removing a selected item, the remaining list must refresh correctly.